The game's static viewport values (Viewport, ViewportSize, ViewportSizePoint) are captured once at content load from the back buffer size, so they stay fixed. While a render target is set, code that lays out by these values still gets the back buffer's size, not the target's as XNA's device viewport would give. The values should follow the device's current viewport on the game's main thread, and worker threads should still get usable back-buffer dimensions without touching the graphics device.

Today LoadContent reads the back buffer width and height from PresentationParameters and stores them in three static properties with private setters. Nothing updates them afterwards. Drawing done into a render target therefore measures itself against the back buffer, which differs from XNA, where the device viewport changes when a target is set. The cause is the snapshot: these properties hold copies of the device state, not the state itself.

I plan to make Viewport a computed getter. On the main thread it returns GraphicsDevice.Viewport.Bounds directly. Any other thread gets a stored back-buffer rectangle, because loader and worker threads read these values too and should not query the device. ViewportSizePoint and ViewportSize then derive from Viewport, so all three always agree. Keeping three separate snapshots and refreshing them whenever a target is set would be the other route, but every SetRenderTarget call site would have to remember to do it. I record the main thread's id in LoadContent instead of assuming a fixed id. The test fixture drives the game from a thread of its own, so the thread that loads content is the one that counts. Before LoadContent runs, the id and the stored rectangle are still their defaults, so early readers get an empty rectangle, as they did before.

Callers that draw into targets and relied on the back-buffer size probably need a look, since their numbers change. A test should set a render target on the game thread and check that Viewport matches the target's bounds. It should also check that a worker thread still sees the back buffer.